The bestiary radar test covers a failed search and a successful one, but not two things players run into. First, it never checks that a search is refused when the player's stars don't cover its price. Second, it never checks which difficulty the found stage starts on for a player with some medals. Today a mission whose medal is stored as a value above one is probably counted more than once, so a couple of medals can open Hard too early. The test should pin down both: the refusal, and that such a player stays on Normal.

The radar test starts with 1000 stars, picks the radar, widens the search and checks that 860 stars remain. Then it checks the forced card, the chosen stage and that a radar stage is being played. Because the stars are always plentiful, a search the player can't afford is never tried. The test also sets no medal progress and never asserts the chosen difficulty. The difficulty comes from the medal count, which adds up the raw stored value of each mission on each difficulty. A mission saved as 2 therefore counts as two medals, and two such missions look like four. That is probably enough to offer Hard to a player who has only just finished two missions.

In the test, I start with 40 stars and press Select on the narrowest search, which costs 100, then assert the stars are still 40. Only after that do I raise the stars to 1000 and go on as before, so the 860 check still describes the wider search. The refusal probably depends on the dialog knowing the current price from the start. The radar slider now reports its value to listeners when it resets, which should make that work. For the medals, I set missions 0 and 1 of stage 1 on Normal to 2 and assert that the selected difficulty ends up Normal. The real fix belongs in the medal count in MissionsManager: each stored value is capped at one per mission and difficulty, instead of adjusting the threshold for Hard.

The edge cases the test pins down are a stored value above one, and a price above the balance. The refusal must leave the balance untouched, and a later affordable search must still charge normally.